The notification center stores per-channel templates (for example an "Email" template for "OrderShipped"), but nothing turns a stored template and a notification's data into the message text that gets sent. We want the message built from the template for the handler's channel, with placeholders filled from the notification's properties. When that channel has no template, the result should be an empty message rather than an error.

Today the test class only covers template storage: saving, fetching by name and channel, and deleting through INotificationTemplateManager. Delivery needs more than that. For a given notification name and handler type, something has to find the matching template, work out the data to fill it with, and render it. I am splitting this into replaceable pieces. ScribanTemplateProcessor renders a template against a property dictionary, so the engine can be swapped. DefaultNotificationDataProvider returns the data it receives unchanged, so an application that needs to enrich data per user registers its own provider. INotificationContentProvider ties them together and returns the rendered message along with the data actually used. Returning the data lets callers see what filled the placeholders.

The content provider has to map NotificationHandlerType.Email onto the "Email" channel string used when templates are saved. The test should pin three things. First, an Email template with {{ order }} and {{ user }} renders to "Order 42 for Ada". Second, the returned data still carries order = 42, which holds with the pass-through default. Third, asking for Sms, where no template exists, gives string.Empty and a data object with no properties, not the caller's data. The test file also needs the Ralronia.Abp.Notifications namespace for NotificationData and the handler type.